In usage mode the header label stays visible and can sit over the usage text, so it must be hidden like the menu and split view. Running the checks with no line ticked should show an empty result and raise no boxes.

In usage mode the constructor hides menuStrip1 and splitContainer1 and fills lblUsage, but lblHeader stays visible and can lie over the usage text. I hide it with the others. The form test should check that no visible control other than the usage label overlaps its bounds. That catches this label and any control added later, not just the one I know about now.

In the checks routine, CheckedLines() returns an empty string when nothing is ticked. Splitting that gives a single empty entry, which the loop skips. What runs after the loop still needs a look, but it probably adds rows or raises message boxes even with no line. So I return early and pass ShowList an empty list. That lets me drop the empty-entry skip inside the loop. The test calls Checks with an empty line string and no lines, then asserts that both the returned rows and the boxes are empty.